The partial-download routines in the main form have copy-and-paste mistakes. Before fetching the card group, income, occupation, race and area tables, each one clears the AcSm table in the POSMisc dataset instead of its own table. As a result, rows left over from an earlier pass can stay in the dataset and be merged again. The area download also builds its incremental filter from the race cutoff date instead of the area cutoff date. Each code table should start empty before its own fetch, and the area download should use the area cutoff.

Right now each code-table block in the download path follows the same pattern. It builds a WhereC expression on EditDate against a cutoff date, logs the step, refreshes the form, and calls POSMisc.AcSm.Clear(). Then it either fills the whole table when chkDownloadAll is checked, or fills only the rows at or after the cutoff and merges them in by code. The AcSm.Clear call was probably copied from an earlier block and never renamed. The card group, income, occupation, race and area blocks all clear AcSm instead of the table they are about to fill. The area block also passes dRaceDate into its ConstantExpression, so its filter uses the race cutoff.

The result is that AcCardGroup, AcIncome, AcOccupation, AcRace and AcArea are never cleared by these blocks. If a table already holds rows from an earlier download in the same session, the fill adds to or overlaps them. The merge-by-code step then walks stale rows as well as fresh ones. For area, an incremental download either misses rows edited between the two cutoffs or refetches rows it doesn't need, depending on which date is older. The cause is plain: the wrong identifier in each of these spots.

The fix is to point each Clear at its own table and to use dAreaDate in the area filter. I'm keeping the rest of the sequence as it is: clear, then fill, then truncate or merge. The comments describe that ordering deliberately. I'm not pulling the blocks into a shared helper, even though the repetition invites it. That would be a larger change than the bug needs. I still need to check that dAreaDate is declared and set the same way as the other cutoff dates, and that nothing relies on AcSm being emptied at these points. Earlier blocks that clear AcSm for the salesman table itself should stay as they are. I also want to search the file for any other code table that still clears AcSm or borrows another table's date.

A test should run the download twice in one session in incremental mode and check that each code table's local rows match the server with no duplicates or leftovers. For area, it should set the area and race cutoffs to different dates. A server area row edited between them should then be fetched or skipped according to the area cutoff alone.